The timeout component has no test coverage for the notification it gives when it becomes enabled, so it could fire twice, or not at all, without anyone noticing. Activating it should raise that event exactly once, alongside the existing single timeout and seconds-left countdown.

The existing SetTimeOut test places the component inactive and sets timeBeforeDisable to 2. It counts ontimeout calls and activates the object. After half a second it checks that setText writes "1" and that nothing has fired yet. After two more seconds it checks that the timeout fired once and the component is disabled. Nothing checks the enable side. A listener that runs on every frame, or never because the object starts inactive, would go unnoticed. Whether the component raises its enable event from OnEnable or from somewhere else still needs a look.

I'll keep the one scenario and add a second counter on onenable next to fired. The tuple assert after half a second should then hold the label text, zero timeouts and exactly one enable. That proves activation raised the event once and the half-second wait did not raise it again. I'm renaming the test to say it enables once.